Two preference and config behaviours need fixing and test coverage. When the stored DeleteADComputer preference is "False", the "delete AD computer" checkbox still comes up checked, as if any stored value meant yes. When a user opens a config file of the wrong format, the app reports "File format incorrect" but should leave the config panel visible with the Open button enabled, so they can pick another file. The tests should exercise these cases realistically: a foreign file with more than a single line, and an explicit "False" preference that must stay unchecked and stay "False".

The preferences test sets DeleteADProxy and DeleteADDNS in the registry, clears PrefOrgUnit, ticks PrefDelADDeviceProxy, then checks the resulting UI state. It never stores a DeleteADComputer value, so it cannot catch the way Form1 reads that key. Form1 compares the registry value to Nothing with "<>". In VB, Nothing compared with a string acts like an empty string, so any non-empty value passes, "False" included. A stored "False" therefore checks PrefDelADComp. The fix is to test for the value "True". That matches how the code writes this key: it stores the literal strings "True" and "False".

I want the test to pin two things with DeleteADComputer set to "False" before the proxy checkbox triggers the reload. PrefDelADComp must be unchecked. The registry value must still read "False" afterwards. The second check matters because the handler writes this key in other branches, and I want to see that loading the preference does not overwrite it.

For the wrong-format config, Form1 sets ConfigPanel.Visible = False before it reads the file. So when the format check exits early, the panel stays hidden even though the user needs it to try again. I'll move the hide until after the Using block, once the file has loaded. The existing assertion that the panel is visible and ButOpenConfig is enabled already expresses the wanted outcome. I'll make the fixture more realistic by adding a Location line next to TenantID. A multi-line key=value file is probably closer to the foreign file a user might actually pick. It also keeps the rejection from depending on the file being trivially short. I should confirm the format detection still rejects it.

There are still cases the tests do not cover: a missing key, which should stay unchecked, and "True", which should check and keep PrefDelADComp enabled. Existing tests probably cover the "True" path already, but that needs a look.